Several source files import `KnowledgeBase.Reference` (and one imports `Semantics.Base.Reference`) with `using static`. That makes members such as `OntologyPool`, `CPBInporter` and `LabelMatcher` look like locals and hides where they live. We want these static-import directives gone from those files, with every use still resolving to the same shared instances and behaving exactly as before.

In this file the `using static KnowledgeBase.Reference` directive lets the `switch (SetName)` branches call `OntologyPool.GetOntology(...)` with no qualifier. The "订餐小秘书" and "Treebank" cases ask for "Cilin", and the "语句分析"/default case asks for `SetName`. Someone reading `OntologyPool` cannot tell it is a static member of `Reference`. And with two different `Reference` classes (`KnowledgeBase.Reference` and `Semantics.Base.Reference`) imported statically in different files, it is easy to get confused, or to hit a name collision later. I am removing the directive and writing `Reference.OntologyPool` at each call. That is enough here because the file is inside `namespace KnowledgeBase`. I am not adding a type alias; the short qualifier reads fine.

The static-import directives come out of the other files. In files outside the namespace, or where `Reference` could be ambiguous, I spell out the full path, for example `KnowledgeBase.Reference.CPBInporter` and `Semantics.Base.Reference.LabelMatcher`. Any remaining unqualified uses will show up as compile errors, and I still need to check the files I have not opened. Nothing changes at runtime, so the build succeeding is the main check. A test could confirm that each `SetName` branch still loads the same ontology.